Paged sync of product stock from the ERP is unreliable. When a product has rows for several warehouses, ordering only by product id leaves their order across pages undefined. Rows can then be repeated or skipped between page requests. Every product–warehouse row should come back exactly once.

The paging query wraps this.sql as a derived table aliased y and passes "y.ErpProductId" to AddSelect as the ordering key. GetResultToTable then returns a page by pageIndex using PageSize. Stock rows are probably per product and per warehouse, so one ErpProductId can span several rows. Those rows tie on the sort key, and the database is free to return them in a different order on each paged call. A tie that sits on a page boundary can then duplicate one warehouse's row and drop another's.

The smallest fix is to make the ordering deterministic by adding y.WareHouseID as a secondary key, so the argument becomes "y.ErpProductId,y.WareHouseID". I still need to confirm that AddSelect splits a comma-separated order list correctly and that this.sql actually exposes a WareHouseID column. This is only stable if product plus warehouse is unique in the inner query, which I should check. A test should build several warehouse rows per product straddling page boundaries, page through all of them, and assert that each pair appears exactly once.